The Bipro data-model classes still report invalid date strings with the `BT_ST_Meldungsart.Error` message kind. The message-kind naming has moved to the German member `Fehler`. The GueltigAb date setters, and every similar date and extension check across the data model, should raise their error messages under that name so the code builds and reports consistently.

In this class, both setters that fill `m_GueltigAb_DateTime` try `DateTime.TryParse` on the incoming string. When parsing fails, they throw a `BT_Exception` built by `BT_MeldungsFactory.GetBT_Meldung`. They pass `BT_ST_Meldungsart.Error`, no extra context, and the `FalschesDatumsFormat` resource text. The message kind is now called `Fehler`, so each call has to use that member. Keeping an alias for `Error` would only prolong two spellings for the same thing. I change only the enum member. The parse logic, the resource key and the null argument stay as they are.

The same pattern appears in many sibling classes: GueltigAm, EingangsdatumBeiVermittler, Erstzulassung, the Analyse date and time setters, and the FalscheErweiterung check in Fahrzeug. It also appears in files written with fully qualified names, so a search for `Meldungsart.Error` across the project is needed to catch every spot. A test should set a GueltigAb property to an unparsable string. It should assert that a `BT_Exception` is raised whose message has kind `Fehler` and the date-format text, and that a valid date string still sets the value.